Slow-speed bullets never trigger their special penalty when they hit the player: during Metal mode they should cost 2 Metal HP, and on Level_03 they should cost 2 lives, but in both cases they are treated like ordinary bullets. Separately, when the play area is reset to normal bounds, the bullet's left bound ends up at the player's normal limit instead of the bullet's own. Both should behave as intended.

In the collision handling, both the Metal branch and the Level_03 branch decide whether the hit came from a slow bullet by comparing otherObject.transform.name with the exact string "Bullet_SlowSpeed". The bullets are spawned at runtime, probably by instantiating a prefab, and Unity names such instances with a "(Clone)" suffix. So the comparison never matches, and the 2-point Metal_HP loss and the 2-life loss on Level_03 are dead code. The smallest fix is to compare against "Bullet_SlowSpeed(Clone)". Matching by tag or by a component would hold up better, but that means changing prefabs and emitters. I'll keep the name check, and I should confirm the bullet emitter doesn't rename its instances. If it does, the new string breaks again.

The second bug is a copy-paste slip in the bounds reset. Globle.g_X_Min_Bullet is assigned g_X_Min_Player_Normal, while the three other bullet bounds use their own _Bullet_Normal values. It should be g_X_Min_Bullet_Normal. Tests should pin down three things: a slow bullet in Metal mode takes 2 Metal HP, a slow bullet on Level_03 takes 2 lives with a floor of 0, and all four bullet bounds equal their _Bullet_Normal values after the reset.